When the shop opens, or when it switches to the skill-item view, the shop sections other than the gem packs (the buy-ppong and buy-time sections among them) stay invisible at alpha 0. They should fade in to full opacity so players can see and use them.

The scene setup builds the shop tabs and assigns Menu_3 through Menu_6 (Menu_5 is Shop/BuyPpong and Menu_6 is Shop/BuyTime). It leaves each section's TweenAlpha endpoints as they come. The shop code only ever plays sections 3-6 forward, and that is the move meant to show them. The gem packs work the other way: they show when their tween plays in reverse. So the endpoints on 3-6 are probably pointing the wrong way, or both sit at 0, and a forward play ends at alpha 0. I'll set from = 0 and to = 1 on those four sections during setup. That fixes the data to fit how the sections are used, instead of changing which direction the shop code plays them. I'll leave the gem-pack tweens alone, because reverse play already shows them correctly.

The shop test needs updating. After SetShopOn, Shop/Packs1 should still be at 1, and Shop/Item5 should now be at 1 rather than 0. After SetShopOn_SkillITem, Packs1 should drop to 0, Shop/BuyPpong should be at 1, and BuyPpong should remain the centered child.